The clearance profile and DXF template lists build their folder and file paths by gluing strings together with a hard-coded backslash. If the application folder already ends in a separator, the path gets a doubled one, and the code assumes Windows separators. These paths should be built robustly, so the combos find their folders and selected files resolve correctly however the base folder is written.

Today, when folderClearance or folderDxfTemplates is empty, the code sets it to parentForm1.FolderApplication with @"\ClearanceProfiles" or @"\DxfTemplates" appended. On selection, it builds the full file name as the folder, a literal backslash, and the combo item text. FolderApplication can easily end in a separator. A test that points it at AppDomain.CurrentDomain.BaseDirectory, which usually carries a trailing backslash, produces a doubled separator. Windows tolerates that for Directory.Exists, but the selected path stored in DxfTemplate or used for ClearanceDxfReader no longer matches the form other code compares against. I'll use Path.Combine throughout. It handles trailing separators and is already used elsewhere in the same project, so I prefer it to trimming strings by hand. One edge case: Path.Combine returns the second argument as-is if that argument is rooted. The combo items are bare file names, so that shouldn't happen.

The same concatenation pattern appears in the rail figures panel, in the analysis panel's Show (the default clearance and template lookup, plus the AnalysisParameters.xml path), and in the project selection that builds the project and CurrentState.ana paths. I'll convert those in the same pass so every place agrees. A test should show the panel with FolderApplication ending in a separator. It should then confirm that the chosen template and clearance paths have a single separator and equal what Directory.GetFiles returned for the default parameters.